The registry cleaner misses entries whose names differ only in letter case. A top-level key named with different casing than "BettingAssistantCom" is not deleted, and the CLSID and TypeLib branches are skipped if their names are stored as, say, "Clsid" or "typelib". Windows treats key names without regard to case, so the cleanup should too and remove every matching leftover.

Right now the loop over the ClassesRoot subkeys uses a plain InStr to look for "BettingAssistantCom", and plain equality to pick out "CLSID" and "TypeLib". Plain InStr and string equality here probably compare case-sensitively by default. The TypeLib-only branch that inspects the "1.0" version subkey has the same exact-equality check. Registry key names are case-insensitive, so the tool can silently leave component keys behind when the stored casing differs. I'll pass CompareMethod.Text to InStr and switch the equality checks to StrComp with CompareMethod.Text in all three places, rather than upper-casing ssel, which would also change the name later handed to DeleteSubKeyTree and OpenSubKey. The "1.0" comparison is a version string, so it can stay as it is.

A test should seed a registry with the component's keys plus unrelated CLSID and TypeLib entries, run SearchRegistryKeyAndDelete, dismiss any message box it shows, and assert that only the component's keys go while other entries, including a TypeLib of the same name at version 2.0, remain.